Permission checks across the app look up permissions by IDs from several older, form-specific enums. In the rate calculator, the check before opening a shipment should use the shared library permission list. That way the ID it looks for matches the stored group permissions, as the other forms now do.

In frmCalculateRate, when a user is logged in, the code finds the permission record whose Permission_ID equals PermissionElements.CREATE_EDIT_SHIPMENTS. If that record is not checked, it exits before the shipment opens. With no logged-in user it skips the check, and the sender login falls back to "Admin". The problem is that PermissionElements is a local naming of permission IDs. Other forms are moving to [Lib].Enums.PermissionEnum, so the lookup should use the same shared source. The matching shared value is Able_to_add_new_shipment, the same one frmMain's ship-to item and ShipmentEntryForm's new button now use.

I keep the null-user guard and the Find(...).Checked shape as they are. Find returns Nothing when no record has the ID, so the new ID must really exist in every user's permission list. That needs checking against the stored data. Any other uses of PermissionElements also still need a look. A test should show that a user without Able_to_add_new_shipment cannot open a shipment from the calculator, and that a user with it can.